The serial-port update window's code-behind has redundant qualifiers that make it noisier than it needs to be: an unneeded `base.` on the dispatcher call, a verbatim `@` prefix on a plain variable, and a fully qualified `System.IO.File`. I want these tidied, with no change in behaviour.

This is a readability cleanup with no behaviour change. In `Sp_DataReceived`, `base.Dispatcher.Invoke` resolves to the same inherited `Dispatcher` property unless the class overrides or hides it, which is worth a quick check; plain `Dispatcher` is the usual form. In `FiletoBinary`, `@mcuFirmwarePath` uses the verbatim-identifier prefix, which does nothing for an identifier that isn't a keyword. The compiled name is the same, so I can drop the `@`. Further on, `System.IO.File.Create` can become `File.Create`. The file already uses `Path`, `Stream` and `FileStream` unqualified, so `System.IO` is probably imported. I still need to check that no other `File` type or member is in scope and would make the short name ambiguous.

I'm deliberately leaving the other odd parts of `FiletoBinary` alone, including the cast of the resource stream to `FileStream`. Changing those would alter behaviour, and this pass is limited to cosmetics. Nothing else needs to change. A build plus one firmware-update run should confirm the resource stream and the temp file write work the same as before.